In the garage tutorial, after the player puts the newly won car into a slot, the unlock gradient stays on screen. Reopening the garage then plays the new-car highlight again, as if the car were still unclaimed. Once a slot is picked, the highlight should end for good.

While the tutorial waits for a slot choice, the highlight coroutine deliberately leaves the gradient and overlay up and keeps LuckyWheel.lastCars. That part is right. The trouble is that nothing clears them once the player actually picks a slot. The block that resets clickedCar, tempCard and fading does not touch unlockedGradient or lastCars. So the gradient lingers, and the next time the garage opens it sees a non-empty lastCars and shows the clicked card again. I will reset lastCars to an empty list and deactivate unlockedGradient in that same reset, the one ChangeSelectedCards goes through. I am not clearing them when the coroutine ends, because before a pick the repeat on reopening is wanted. I will also update the coroutine comment to say where the clearing now happens.

A test should pick a slot and then assert that the gradient is inactive. It should then back out, reopen the garage, wait, and assert that ClickedCard is empty. It should also check that selectedCars still holds the chosen cars, Hatchback and Pickup.